Two problems in the UI. The FTP connection test does not report success after the connection opens. The Certificate Manager link swallows every error: it does not wait for the manager to close, and if the program cannot start, nothing tells the user. The test should report success correctly, and the link should wait for the manager and show any failure.

In the FTP connection-check method, the code calls aFTPConn.Open() inside a try/finally and then simply carries on. The boolean result does not reflect that the open succeeded, so the outcome probably falls to whatever the method returns after the finally block. I'll return true right after Open(). The finally block still runs its cleanup, and a failed open still throws. A test should pin both sides: a good server passes, and an untrusted TLS server is refused.

The Certificate Manager launcher reads p.StandardInput without UseShellExecute = false and RedirectStandardInput = true. That access throws after Start(), so WaitForExit and Dispose are skipped, and the bare catch hides both this and any real start failure. I'll set those two StartInfo flags so the stdin close and wait work. I'll also catch Exception and show a MessageBox with its message instead of staying silent. The test has to end the spawned manager itself, because the link now blocks until it exits.